Each VB test project keeps its own copy of the guard that runs a step on a separate thread so a message box fails a test instead of hanging it. The copies have drifted. In the payments tests the guard waits 30 seconds and does not run the step in a single-threaded apartment, while others do use one and wait 60 seconds. The database start-up logic is also repeated. I want one shared guard and one shared start-up used by every VB test project, so they all behave the same and a fix only has to be made once.

Right now the payments test class has its own private shared `within`. It starts a background thread that runs the body and catches any exception it throws. It then asserts that the thread joins within 30 seconds, failing with "no return within 30 seconds (a message box is open)". If the body failed, it rethrows the error wrapped in a new exception that keeps the original message. `ReportJobsTests` has `Within`, `BrRefTests` and `TaxBillTests` each have a private `RunWithin`, and the `Db` module exposes a public `RunWithin` that `CsJobsTests` calls as `Db.RunWithin`. These copies share the same shape but not the same details. The payments copy never calls `SetApartmentState`, so its body runs in whatever apartment a new thread gets by default. The report, ref and tax-bill copies set STA. The timeouts are a mix of 30 and 60 seconds.

The cause is plain copy-and-paste, with each copy tuned on its own. That matters because the payments steps end up running in a different threading setup from the others. Code that opens a form or a message box, or touches COM, can behave differently there from how it behaves in the other projects.

I'm putting one `RunWithin` in a shared `TestSupport` module that all the VB test projects compile against. It uses STA and a 60-second join, because the report tests, which open a modal viewer and close it on a timer, need the longer wait and the apartment. The other option would be to keep the `Db` module's public helper and point everyone at it. But `Db` belongs to one project's database plumbing, and the report and payments projects shouldn't depend on it. So `Db` loses its `RunWithin`, and `DatabaseFixture`'s constructor calls a shared `StartDatabase`. `StartDatabase` finds the repository root by walking up to `Directory.Build.props` and runs db/start.sh with bash. It does not walk up to the script the way the old fixture did.

In this file the change is mechanical. I delete `within` and rename each call site to `RunWithin`: the payment-freeze step, the two DTC save tests, the bill-info step, the IVR reference comparison and the distribution step. The lambda bodies don't change. Two behaviours do change for these tests. The wait before declaring a hung message box doubles to 60 seconds, and the bodies now run on an STA thread. I expect neither to break the payment logic, but the DTC and distribution steps should still be run once to confirm. The error wrapping stays identical, so failing assertions still show their original message. I also need to check whether `Imports System.Threading` is still used anywhere in this file once `within` is gone.

Elsewhere, `ReportJobsTests` swaps `Within` for `RunWithin` inside `Viewed` and in the delinquent-listing test. `BrRefTests` and `TaxBillTests` drop their private copies, and `CsJobsTests` drops the `Db.` qualifier. Every test project has to compile `TestSupport`, whether through a shared reference or a linked source file, and I still need to check how each project file picks it up. Names can't collide either: an unqualified `RunWithin` should resolve to exactly one member once the private and `Db` copies are gone.

For tests, the payments suite passing as before is the main check. It is worth running at least one step that really raises a message box under the shared guard, to confirm the join assertion fails cleanly rather than hanging. The report viewer tests are the most sensitive to apartment state, so they should pass unchanged too.